The kitchen-room test class names several fixture fields with cryptic abbreviations: sdr, sdl, fr, fi, sink and below. The scenario tests are hard to read because a line such as "Scene.Tap(fi.meat)" does not say which part of the room is involved, and "sink" and "below" hide which cupboard is meant. Please rename these fields to descriptive names that match the game classes they hold, so each test reads as a plain walkthrough of the puzzle. Test behaviour, assertions and hint strings should not change.

The test class keeps one field per room object, and most have readable names such as timer, box, scrap, dish, bottle, drawer, towels and fridge. Six do not. sdr holds a Room4StoveDoorRight and sdl a Room4StoveDoorLeft. fr is the Room4Freezer and fi the Room4FreezerInterior. sink holds Room4AboveSink, and below holds Room4BelowSink. When a test taps fi.camTarget, or checks sink.doorsUnlocked next to below.canOpenerTaken, the reader has to scroll back to the field list to find out which object is meant. "sink" is the worse case, because the room has cupboards both above and below the sink, and the short name hides which one it is.

I'll give each of these fields a camelCase name taken from its class without the Room4 prefix: stoveDoorRight, stoveDoorLeft, freezer, freezerInterior, aboveSink and belowSink. That ties each name to the type it holds. I could shorten them some other way, for example doorR or upperSink, but any new abbreviation brings back the same problem. Deriving the name from the class is predictable and costs only a few characters on lines that are already long. I'm leaving the other short names alone, such as mw, pack, ventItem, lift and top. They are either clear enough in context or outside this request, and renaming everything would make the change larger without adding much.

The fields are private to the test class, so every use is inside this file. The uses are the declarations, the constructor wiring, and the tests that exercise them. The affected tests are the recipe-box and freezer-paper chain, the dog dish and spice-bottle chain, the soup-can test, the frozen-meat test, the Android ending test and the hint walkthrough. The constructor line that assigns one new object to both freezer.interiorCamTarget and freezerInterior.camTarget needs care: both references must move together so the freezer and its interior keep sharing that target. The Android ending test also names the freezer in a combined Assert.False over several door states, and that reference has to change too.

Nothing in the game classes changes. The property names on the objects stay the same, including door, camTarget, recipeBox, soupcan, leftDoor, canOpener, openFreezerTarget, paperTarget, freezerPaper, meat, rawMeatTaken, doorsUnlocked, spiceBottleTaken, canTaken and canOpenerTaken. Only the left-hand identifiers change. The strings passed to Tagged and On, such as "FreezerDoor" and "CupboardLock", must stay exactly as they are, because they are scene tags and not field names. The hint texts in HintFollowsTheChain also stay word for word.

One thing to watch for is a clash. A new field name must not collide with another field or local in the class. I'll check freezer and aboveSink against the rest, including fridge, which keeps its own openFreezerTarget field. As far as I can tell none of the new names is used elsewhere. The compiler would catch any reference I miss to an old name, since the old fields will no longer exist.

No new test is needed, because behaviour is unchanged. The existing facts should still pass as they are. They already fix the ordering and state checks in each puzzle chain, so passing them shows the rename kept every link intact. In particular, the shared interior camera target must still behave the same, so the frozen-meat test's tap on freezerInterior.camTarget still moves the view into the freezer.